When the target-side query in the BI data compare fails, the exception is silently swallowed. The comparison then looks as if the target returned nothing, with no hint why. Failures should be logged and their message kept with the result so users can see what went wrong.

Right now both places that call Dbhelper_new.ExecuteTargetQuery against DBCONN_ID_TWO wrap the call in an empty catch. One runs query3 in the nested branch, the other runs query. Any connection or SQL error disappears, and dr_data simply keeps whatever it held before the failed assignment. Downstream the compare can't tell "empty target" from "target query blew up". I'll catch Exception in both spots and write it through Logger4Net.WriteException so there's a trace. I'll also put ex.Message into dr_data.ExtendedProperties under an "Error" key. That carries the reason along with the data object, and the method's shape and return flow stay as they are. Rethrowing would abort the whole compare, and that isn't what's wanted.

Writing to ExtendedProperties assumes dr_data is already a non-null object when the query throws. I still need to check how it's initialised above these blocks, because a null there would throw a new exception inside the catch. A test should force ExecuteTargetQuery to fail in each branch. It should then check that the exception is logged and that the "Error" entry holds the exception message.